In the category manager, the Refit client for ICategoryServices is stored in a field named apiResponse. That name misleads anyone reading the fetch methods. Code like "await apiResponse.GetAllParents(...)" reads as if it touches a response object, when it actually calls the service that produces one. The confusion gets worse because the methods also use local variables called response. The field should be named for what it is, the API service client. The items manager has the same misnaming and should be brought in line, so the managers stay consistent. Behaviour must not change.

CategoryManager is a singleton. Its private constructor builds the Refit client with RestService.For<ICategoryServices>(CurrentService) and stores it in a private field called apiResponse. Every fetch method goes through that field: GetAllParents, GetAllBrands, GetLatestItems, GetAllCategoryByBrandId and GetAllCategoriesByParentId. Each one sets up its own CancellationTokenSource with a timeout and then assigns the awaited result to a local named response. So one line of code holds both "apiResponse" and "response", and the first is really the service while the second is the payload. That misreading is the whole problem. Nothing functional is broken.

I'll rename the field to apiService, because it holds the ICategoryServices implementation and that is the role the name should state. I considered more than a rename. I could switch to a property, or inject the interface through the constructor. But the constructor is private and the class is reached through DefaultManager, so changing how the client is created would go beyond the goal and could affect callers. The existing comment stays correct: the client is bound to CurrentService at construction, and changing that property later does not affect this instance. ItemsManager uses the same apiResponse pattern for IItemsServices, so I'll rename its field the same way and update each call site there, including SendPriceMatch, EvaluteProduct and GetAutoCompleteList.

The field is private, so any reference to apiResponse outside these classes would fail to compile. That makes it easy to confirm every use was caught. I should still search the project for other managers that use the same name, and probably bring them in line too. No tests should need new assertions, because behaviour stays the same: the same null handling, the same timeouts, the same assignments to App.CategoriesList and App.LatestItem. A clean build and the existing tests passing is enough to check it.